The inventory configuration tests do not follow the project's test-naming convention. Several method names use underscores, such as IniHandler_SavesIntoItsSectionsAndReloads and Handlers_ReportTheirErrors. Other test classes use plain PascalCase sentences.

Some of these tests also go below the configuration manager. One opens its own database session and queries configuration entries through the DAO layer. Another exercises the asset discovery configuration on an empty store. That ties the suite to persistence details and makes it fragile.

The suite should use consistent names and check configuration only through the configuration manager's handlers.

The suite builds handlers through Inventory.ConfigurationManager: the audit queue INI handler, the network domain handler, asset monitor, AuditPas, user interaction, and organization units, while the MacAudit communications handler is constructed directly. Each test saves and then reloads or checks defaults. Most do this through the public handler objects. DatabaseEntryHandler_CreatesItsEntrySavesAndReloads is the exception. After getting a NetworkDomainConfigurationHandler with an empty collection, it opens a new DBSession with the test credentials. It then asks ConfigurationEntryDAO whether an entry with the key "AMUnScheduledDomainList" exists. That one assertion is the only reason the file imports BrariVan.Core.DAO.Configuration and BrariVan.Core.DataAccess.

That check pins a storage detail: the key name and the fact that a row exists right after the handler is created. It is not observable behaviour of the handler. The rest of the test already proves the useful part. It adds a NetworkDomain built from "corp,admin,secret", saves, and reloads through the handler. So I will drop the direct DAO query and the second session. The test then checks the empty start and the save/reload round trip. With that gone, the DAO and DataAccess usings are unused and should go.

AssetDiscovery_OnAnEmptyStoreSavesWhatTheDomainHandlerReads couples two handlers. It writes NetworkDomains through AssetDiscoveryConfiguration and reads them back through GetNetworkDomainConfiguration. It is the only user of the BrariVan.Core.BOM.Configuration import here, as far as I can tell, so I will remove the test and that using with it. Other tests in this project are being trimmed the same way, dropping checks that depend on a second session or on locks. I will leave network domain persistence to the remaining domain handler test. Whether asset discovery needs its own coverage elsewhere still needs a look. I will not claim it is covered.

I could keep the database check and wrap it in a helper, but that keeps the suite dependent on the DAO and on key names it should not care about. Renaming the methods is purely cosmetic for xUnit, since discovery goes by the [Fact] attribute and not the name. I will remove every underscore and keep the wording: IniHandlerSavesIntoItsSectionsAndReloads, DatabaseEntryHandlerCreatesItsEntrySavesAndReloads, ComponentConfigurationHandlersFallBackToDefaultsOnBadValues, AssetMonitorDefaultValuesAreTheShippedOnes, AuditPasIsSavedEncryptedAndReloaded, UserInteractionReadsSupportedModesFromShippedFile, OrganizationUnitsAreSavedAndReloaded, and HandlersReportTheirErrors. The bodies of the other tests stay as they are.

One edge case is the SecurityCredentials field. The domain and organization unit handlers still take _credentials, so the BrariVan.Core.Credential using stays. System.Linq is still needed for the Single() and similar calls the remaining tests may use. I should compile to confirm that nothing else in the file referred to the removed namespaces. The tests that rewrite the shipped BrariVan.Business.Inventory.xml with different attribute values are independent of this cleanup and need no change.

After the change, the domain handler test should still pin down three things: a fresh store yields an empty NetworkDomainCollection; a domain added and saved comes back on reload; and its DomainName is "corp". Every other test keeps its current assertions under its new name. A build plus a full run of the test project is enough to show that nothing relied on the old names or the dropped imports.